In the brushing game, each press of the brush key should clear the next of the 12 germs on the bottom-outer spot and play its disappear animation exactly once. Once all 12 are gone, further strokes should do nothing. The game test does not check this yet.

The game test currently presses "key A" 11 times. After each press it only checks the number of children in starGrid: none before the eleventh stroke, one at the eleventh. That says nothing about the germs under panelGuide/imgPoint_OuterBottom/Cells. A stroke could replay the "_sarajim" animation on a cell that is already cleared, skip a cell, or fail once none are left, and the test would still pass. Whatever the game code needs to make this hold probably has to be checked alongside.

I'll run the loop to 13 strokes so it passes the 12-germ limit. Before the loop I call w.Log() to drain earlier output. Then, per stroke, I assert two things. First, the fresh log contains exactly one "_sarajim" for strokes 1 to 12 and none on the 13th. Second, the number of cells whose SkeletonAnimation name ends in "_sarajim" equals min(i, 12). The log count catches a replay that the cell count alone would miss. The star assertion stays as i < 11 ? 0 : 1, so strokes 12 and 13 still expect exactly one star. Counting cells needs System.Linq.